The response classes in the BeldaZa protocol layer hard-code the literal 99 as their generic error code. We want them to use one shared, named generic-error code instead, so the value has one meaning and is defined in one place.

Today APILastFMReceiptDataResponse passes 99 to its base constructor. It sets ErrorCode to 99 when baseResponse is null, or else copies the code from baseResponse. Many sibling response classes repeat the same two spots with the same bare 99. That scatters the meaning of "generic error" and makes a future change error-prone. The fix is to refer to a named constant on GlobalConst in both the base(...) argument and the null branch. I keep 99 as a literal in one place only, not per class. I do this instead of adding a helper in the base class, which would need more restructuring.

The value should probably stay 99, so behaviour does not change. The doc comment that promises error code 99 then still holds. Each sibling constructor needs the same edit. A test should construct each response with null and check that ErrorCode equals the constant and that ErrorDescription is empty. It should also check that a non-null baseResponse's code and description are copied through.